The statistics and query buttons on this app form (purchase order header and detail, sales header and detail, gross profit, trading-partner history, monthly stock balance, stock movement detail, cashier report, business analysis and the stock in/out summary) still ask the statistics module for their forms with the old short form identifiers. That identifier set is being renamed so each entry matches the form it opens. Every button here must keep opening the same report it opens today under the new naming, so that the project builds and no report is lost or swapped.

Each click handler in this group does the same three things. It calls Evsatra.Frm.StatisticQuery.ModulProtal.GetTargetForm with an EnumFrm value, creates a new BaseForm, and passes the returned form to LoadFormToPanel. The only thing that differs between handlers is the EnumFrm member: BuyIn, BuyInDetail, Sale, SaleSum, Profit, HisSearch, MonthBalance, Stock, Cashier, BusiAnalysis and TapGoodInAndOut. The Chinese comment above each handler says which report the button stands for.

The need comes from the EnumFrm naming scheme. The members used here are being renamed to describe the target form, in the pattern frm查询统计 followed by the report's name. The same renaming reaches other callers. The handler that switches on frm.strSF moves RcpForSale to frmPrescMedicineReportQuery and Log to frmCommonOperLogQuery, among others. Once the old short names are gone, every handler here will reference members that no longer exist. So this is mostly keeping callers in step with the enum, not changing behaviour.

I am mapping names one for one and using each handler's comment as the guide, because that is where a mistake would be easy to miss. BuyIn goes to the 进货单主表 member and BuyInDetail to 进货单明细表. Sale goes to 销售出库主表, and SaleSum goes to 销售明细表, which fits the "销售单子表" comment even though the old name suggested a summary. Profit goes to 毛利表 and HisSearch to the 往来单位查询 member. That member's name contains "重哪", which is unclear, but it is the member for this report and I use it as spelled. MonthBalance, Stock, Cashier, BusiAnalysis and TapGoodInAndOut go to 收发存月结报表, 进销存明细, 收银报表, 企业相关情况分析度量表 and 药品进销存汇总表. The spelling has to match the enum exactly, since these Chinese identifiers are easy to get slightly wrong.

I considered alternatives. One is to keep the old names as aliases in the enum. Another is to have GetTargetForm accept a string or a type and resolve the form that way. Both would leave two ways of naming the same form, and the rest of the codebase is already moving to the new names. A plain rename at each call site keeps a single vocabulary and adds no indirection. I am also leaving the repeated create-BaseForm-then-LoadFormToPanel pattern alone. Factoring it into a helper is tempting, but it is a separate change and would make this rename harder to review.

Edge cases follow from the mapping rather than from logic, since the control flow stays the same. If two old names were merged into one new member, or one was split, GetTargetForm could return a different form than before. I still need to check ModulProtal's switch or lookup to make sure each new member resolves to the same form class as its predecessor. I also need to search the whole project for any remaining references to the old names, including other forms, any code that converts EnumFrm values to or from strings, and anything that stores the values as integers. A rename keeps the underlying values only if the enum order stays the same.

For testing, the build itself catches any leftover old name. Beyond that, a check should call GetTargetForm with each of the eleven members used here and assert the type of the returned form, so that a button that quietly opens the wrong report fails. A quick manual pass through each button, checking the panel title against the comment, would confirm the wiring end to end.